The rank shown on a profile is wrong for most players. The server's rank ladder now has three steps in each tier from Beginner to Diamond, then Master, Grandmaster and Legend. The client still knows only eight single ranks, so most rank_ids show the wrong rank or nothing at all. Rank names should read like "BRONZE 2" for stepped ranks and as one word for the top three.

Today RANK_TYPE lists BEGINNER through DIAMOND, then MASTER and LEGEND. RankTypeToName subtracts one from the rank_id, casts it to the enum and returns the enum name. Its bounds check counts the enum names, so any id above that count comes back empty. With the new ladder, ids line up with the wrong entries: an id that means Beginner step 2 becomes BRONZE, and anything past the eighth entry disappears. I will spell out each step as its own enum member, BEGINNER_1 through DIAMOND_3, then MASTER, GRANDMASTER and LEGEND. That keeps the simple rule that rank_id minus one is the enum index. It also keeps the bounds check correct without a hard-coded count. I prefer this to storing a tier and a step and doing arithmetic. The name comes from ToString with the underscore turned into a space, which gives "BRONZE 2" and leaves the top three as single words.

Anything that refers to the old members, such as RANK_TYPE.GOLD, will stop compiling and needs a look. So does code that compares or indexes ranks by their old positions. The profile rank widget probably splits the name on the space into a tier label and a step label. It must handle the single-word ranks above 18. A test should pin down these results: 1 gives "BEGINNER 1", 18 gives "DIAMOND 3", 19 gives "MASTER", 20 gives "GRANDMASTER" and 21 gives "LEGEND". Both 0 and 22 give an empty string.